The boss challenge view in the activity stage screen has a "show boss" button sitting next to the fight-times label. The scene registration does not map it to a name, so the script never gets a handle on it. Code that needs to drive or hide that button cannot reach it, and tests cannot find it either. The button should be registered like the view's other widgets.

The Scenes registry maps field names to child paths under each view. The boss challenge view's entry lists FightTimes, BossPlace, BossDi and BossBg under "BossTiaozhanObj/", and the "-BossTiaozhanObj" entry names the container itself. The Btn_BossShow child under that container has no entry, so whatever field the controller declares for it is probably left unbound. Any toggling or click wiring that depends on it then does nothing.

The fix is a single entry, ["Btn_BossShow"] = "BossTiaozhanObj/Btn_BossShow", placed beside FightTimes in the same dictionary. It is a plain one-to-one path, not a comma list like BossPlace, because there is only one such button. I still need to check that the field name in the controller matches the key exactly, since the Engine probably binds by name. I also need to confirm the child really sits directly under BossTiaozhanObj. The related tests check that each world shows only its own view, with BossTiaozhanObj shown for world 2009. A test should pin that opening world 2009 brings up BossTiaozhanObj with this button reachable, and that the other views stay hidden.